When the regex or encoding test reads its input from a file, the match or failure positions are still highlighted in the input box, which holds unrelated text, so the wrong characters get marked. Also, copying the result doubles carriage returns when the text already uses CRLF line endings.

The regex handler calls highLightInputText for each match whenever chkHighlight is checked. cmdEncodeTest_Click calls it for every failing position without any condition. Those positions are offsets into the text that getInput returns. When chkUseFile is checked, that text is the file's content, not the box's, so the yellow marks land on arbitrary characters. Loading the file into the box first would change what the user sees, so I'd rather skip highlighting whenever the input comes from a file. I'll also update the comment and the XML doc to say this. The copy button replaces "\n" with "\r\n", which turns an existing "\r\n" into "\r\r\n". I'll normalise to "\n" first and then expand.

The tests need to cover three cases. A file-based regex run with highlighting on should leave SelectionBackColor different from Yellow. A file containing "€" should produce the listed failure with no yellow. Copying a result that already uses CRLF should still give exactly "r1\r\nr2" on the clipboard.